In the business-logic callbacks for removing a card and for removing shares plus a card, the local holding the service proxy is named `makeService`. These callbacks don't make anything: they take the service back from the async state, end the call and dispose it. The name misleads anyone reading or copying the code. It should be a plain, accurate name, consistent with the same pattern in the invite-friends callback. Behaviour must not change.

Each completion handler here, the one for `EndremoveCard` and the one for `EndremoveSharesAndCard`, declares a `RemoveCardService_v2` local called `makeService`. It casts `iar.AsyncState` into it, calls the matching End method and then disposes it in the `finally` block. The name looks like a leftover from a handler about creating something. It doesn't describe what the variable holds, which is simply the service instance. The invite-friends callback has the same template with `InviteService_v2`, so I'm renaming there too and using `service` in every handler.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers, signatures or other files depend on it. I'm keeping the structure exactly as it is: the null check before `Dispose()`, setting the variable back to null, and clearing `response` in the `finally`. I'm not tempted to move to `using` blocks or shared helpers. That would change when disposal happens relative to the catch handlers, and it's a separate decision. The one thing to watch is that every use of the old name in each method gets renamed, including the ones inside `finally`. Otherwise the build breaks, or worse, a stale name silently binds to something else. The name `service` doesn't collide with any other local in these methods.

No new test is needed for the behaviour itself. The build compiling cleanly is the real check. If the existing tests cover these callbacks, they should still pass unchanged, and the service should still be disposed on both the success path and the exception path.